When a stock movement comes in with no price, meaning both PrecioA and PrecioB are zero, it is recorded at zero value. The warehouse history then shows movements worth nothing, and any valuation or report built on it is wrong.

A movement without a price should take the article's value in that warehouse. An exit should be valued by the article's own valuation criterion: average price, FIFO by date or by movement, or last purchase. An entry, or an exit of an article valued at standard, should use the article's standard prices. Those standard prices should also apply whenever the criterion yields no value. A movement that already carries a price must keep it.

Right now the exit path in ProcesoStocks updates the article-warehouse row and handles serials. It then builds the HistoricoMovimiento row straight from the StockData it received. Nothing checks whether the caller supplied a price, so a zero price probably goes into the history as it is. The entry path in the other part of the partial class does the same thing just before it writes its movement row.

My plan is to value the StockData in place, right before the history row is built, and only when both prices are zero. That way an explicit price, even a one-sided one, is never overwritten. I do not want to write a new costing routine. The class already has ValoracionPrecioMedio, ValoracionFIFO and PrecioPonderado, so I dispatch on enumtaValoracion. For exits, the criterion comes from the article's CriterioValoracion; for entries it stays at standard. The average is taken up to the movement's FechaDocumento. FIFO uses the ordering that matches taPrecioFIFOMvto or taPrecioFIFOFecha. Last purchase reuses ValoracionFIFO with a quantity of 0. I am inferring that a quantity of 0 yields the last entry's price; that needs a look at ValoracionFIFO before I rely on it.

For the FIFO quantity I pass the StockFisico of the article-warehouse row, wrapped in Nz. I still need to confirm whether that value is read before or after this exit is subtracted, because that changes which layers FIFO values. If the valuation returns nothing, or returns zero for both prices, I fall back to PrecioPonderado with an empty row array, which I expect to give the article's standard prices. The article lookup takes Rows(0), so the article has to exist; that is worth checking against how GestionaStock treats unknown articles.

The entry path needs its own call, with EsSalida set to False and no stock quantity. Tests should pin down five cases. A priced movement stays untouched. A zero-priced entry gets the standard prices. A zero-priced exit gets the average, FIFO-by-date, FIFO-by-movement or last-purchase value according to its criterion. An exit with no prior entries falls back to standard. An exit of a standard-valued article uses standard.